The component meant to wait until a set of circuit elements are all on does nothing today because its Start method is empty. Levels that depend on it never fire their follow-up event. Once every listed element has been on, it should wait the configured delay and then raise its event.

Right now Start on WaitForCircuitElementsOn is empty, so _CircuitElements, _PulseIsOk, _Delay and _AllElementsOnEvent are configured but never used. I want a coroutine started from Start that checks each element's OutputState every frame. Once all of them qualify, it waits _Delay seconds and invokes _AllElementsOnEvent a single time. A coroutine fits better than Update because the sequence runs once, includes a timed wait, and then ends.

The semantics of _PulseIsOk need care. When it is false, every element has to be on in the same frame. When it is true, an element that has been on once keeps counting even after it turns off, so short pulses are enough. I track this with a per-element "has been on" array that is only sticky when _PulseIsOk is set. If the element list is empty, TrueForAll is trivially true, so the event fires after the delay. Tests should check three things: simultaneous-on fires the event, pulses count only with _PulseIsOk, and the event fires exactly once after the delay.